Job tests that need a screen reachable from the main screen's navigation drawer have no single helper to get there. Each test has to tap the drawer row and wait for the next screen to load itself. The steps are repeated and easy to get wrong. I want a one-call way to open a drawer entry by its title and get back the loaded view model of the screen it opens.

The JobHost extensions already give tests a way to tap rows and wait on conditions, and Navigate drives navigation the way the app does on its main thread. Opening a screen the way a user does, through the drawer, still takes several calls in each test. There is a TapRow on Resource.Id.drawer_items with the row title, then an Until that waits for host.Shown to be the right type and loaded, then a cast. Navigate skips the drawer entirely, so it does not exercise the drawer wiring, which is the point of these tests.

I'll add a generic extension constrained to BaseViewModel, since IsLoaded probably lives there. It taps the row and waits until host.Shown, cast with `as`, is a TViewModel whose IsLoaded is true. Waiting on both keeps it from returning the still-visible main view model, or a screen that has not finished loading. It then returns the cast. Until presumably times out if the wrong screen opens. A test should open some drawer entry and check that the returned model is loaded and of the expected type.